The data-access classes run their dataset queries through a helper called InstanceHolder094. That name says nothing about what the helper does, so readers cannot tell where queries actually run. Each call site should name the helper by its purpose, and query behaviour must not change.

In this file, two methods build a csnWhereConditionCol and then call InstanceHolder094.ExecuteDataSet, passing this, the conditions and webexception by ref. The first fills ds_selectModuleMaster and the second fills ds_SelectCreditDbitNSoteDetails. Both calls are followed by a WebTelLogger.Log call. The helper's name is opaque, and other files use sibling helpers that are just as unclear, such as InstanceHolder207 and InstanceHolder320. The code is hard to follow because of the names, not because of what it does.

I will point both call sites at the same static helper under the descriptive name DataSetQuery. The arguments, the ref webexception and the logging that follows stay exactly as they are. Wrapping the helper or adding an alias would leave two names for one thing, so I won't do that. The same rename has to go through every other caller, including the ExecuteDataSet, Execute_Dataset and FillDataSet call sites in other files, or the build breaks. A test should confirm that each method returns the same dataset for the same conditions and that errors still come back through webexception.